Older rotor agents start the language server without a root path for ST files, yet the Initialize message requires a non-null StFilesRootPath, so those agents can't be represented honestly. The root path should be optional so those agents keep working. Handlers reading the initialization result should also see which array holds token types and which holds token modifiers.

Today Initialize takes a non-nullable stFilesRootPath, and OnInitialized receives an unnamed tuple of two ImmutableArray<string>. Older rotor agents don't supply a root path. The non-nullable type misstates that, and callers either pass null against the annotation or invent a value. I'm making StFilesRootPath a string? in both the property and the constructor. I'm leaving a Russian doc comment on it saying it is nullable for backward compatibility with rotor agents. That beats a second constructor or a sentinel such as an empty string, because the type then states the real contract. While I'm in the file, I'm naming the tuple elements TokenTypes and TokenModifiers in both the property and the constructor parameter. The two arrays share a type and are easy to swap, and the names cost callers nothing.

Consumers of StFilesRootPath now get nullable warnings. Each one probably needs a look to decide what happens when the path is absent. Construction sites that pass lambdas keep compiling, because tuple element names don't change the delegate's type. A test should build an Initialize with a null root path and check that it carries through unchanged.